When the coroutine-based asset loader is given an AssetReference, onFinished should reliably receive the referenced asset once the coroutine finishes, including when the reference already holds its asset. Loading should go straight through the engine's Addressables load, as the game does.

Both CoLoadAssetAsync overloads that take an AssetReference currently yield reference.CoLoadAssetAsync<T>(). That is a separate helper in AssetReferenceExtensions. It returns a managed IEnumerator and calls LoadAssetAsync<T> only when reference.Asset is null. So the coroutine waits on a nested iterator instead of the engine's load handle, and it skips the load entirely for a reference that is already filled. I think the runner probably does not wait on a nested managed iterator the way it waits on an AsyncOperationHandle, so the loader's timing no longer matches the game's. I will have both overloads yield reference.LoadAssetAsync<T>() directly.

The helper then has no callers, so I will delete it along with the System.Collections using, and update the class summary to describe the one remaining shortcut. The cast after the yield stays as it is: a wrong type still ends the coroutine, and a null Asset still gives null. One thing needs a look. Without the null guard, a reference that already holds an asset now goes through LoadAssetAsync again, so I need to check that this hands back the existing asset. A test should start the loader on an AssetReference with Asset preset to a prefab, advance a frame, and assert that onFinished got that same prefab.